The Skin and Object wrapper files are now all being moved to one layout: tabs, using directives inside the namespace, and explicit aliases for the Galnoria.Space types that clash with Windows Forms and System.Drawing names. Contexter still uses file-level usings and relies on `System` for `String` and `Boolean`, so it no longer fits and risks ambiguous names. Bring it into line without changing how the context menu is built or what it contains.

Contexter wraps a ContextMenu as a Concept of Item parts. The parameterless constructor gives an empty menu. The string-array constructor makes one MenuItem per name, in array order. Separate adds an Item named "-". Add(name, active) adds the Value of an Export. Add(ToolStripMenuItem) wraps the item in a new Item. All of this sits under file-level usings of System, System.Linq and System.Windows.Forms. The neighbouring files now put their usings inside namespace Galnoria.Skin or Galnoria.Object and alias Space.Size, Height and Length, because System.Drawing and Windows Forms export names that collide with them. A blanket Windows Forms import in this file would bring that ambiguity straight back.

I'll keep only System.Linq and a relative `using Object;` for Concept and IName inside the namespace. I'll fully qualify ContextMenu, MenuItem and ToolStripMenuItem instead of importing the namespace, and since System is gone, switch to the string and bool keywords. The LINQ projection can be a query expression; it still keeps array order. In the ToolStripMenuItem overload I'll call base.Add explicitly, so it is plain that the Item goes to Concept's Add and not back into an overload on this class. Export and the other Item subclasses are probably moving out of Item's file, so I still need to check Export still resolves here. A test should pin menu item order from the string constructor, that Separate adds an item named "-", and that Add(ToolStripMenuItem) adds exactly one part.